Exporting to Excel from a template leaves the template file locked afterwards, because the opened stream is never closed. Separately, importing a sheet that contains a row with no cells crashes instead of skipping that row. Both should just work.

In the export path, File.OpenRead(templatePath) opens a stream that is handed to CreateWorkbook, and nothing ever closes it. The handle stays open until it is finalized, so the template can't be overwritten or reopened while the app runs. Once CreateWorkbook returns, the workbook probably holds everything in memory (worth confirming for both the compatible and non-compatible branches). If so, closing the stream right after that call is enough, and I don't need to rewrap the whole method in a using block.

In the import loop, the code skips missing rows but then reads row.Cells[0] directly. A row that exists but holds no cells throws an ArgumentOutOfRangeException. I'm adding a Cells.Count == 0 check before the indexer, so those rows are skipped the same way null rows are. A test should import a sheet with an empty existing row and expect no exception. A second test should export twice in a row and then open the template for writing.